When a recording stops while an earlier recording is still uploading, the new recording's upload card shows "Waiting". But the recording stays in its finishing state the whole time. Until the earlier upload completes, the user cannot start another recording, even though the stopped one is already complete on disk and only needs its turn to upload. A queued recording should no longer count as the active recording. The user should be able to begin the next one right away. The queued upload should still go up later and end as done.

In RecordingUploadManager, uploads run one at a time. If OneUploadAtATime.Wait(0) fails, the card is set to UploadCardPhase.Waiting and the job awaits the semaphore. The lifecycle passed in is left untouched, so a recording stopped by the user sits in RecordingPhase.Finishing for as long as the earlier upload takes. The recording session center probably refuses Begin() while a lifecycle is in Finishing. That ties the next start to someone else's network transfer.

The fix belongs at the moment the job starts waiting. The recording is finished at that point: the files exist, and all that remains is queueing. I plan to move the lifecycle from Finishing to Kept right before the card flips to Waiting, using TryTransition(RecordingPhase.Kept, RecordingPhase.Finishing). That way it only applies when the lifecycle really is in Finishing. A recovered or already-kept recording is left alone, because the conditional transition is a no-op for it. I would rather do this than release the lifecycle at upload start in general. The uncontended path can keep its existing behaviour, and only the wait, which has no fixed end, gets the early release. I still need to confirm that the upload path accepts a transition from Kept to Done at the end, since the queued recording must still finish as Done.

The test needs a real in-flight upload to hold the semaphore. I will add a DelegatingHandler, HoldRefresh, that blocks the first request ending in /refresh-upload-targets until the test releases it. It signals Reached when that request arrives. The first upload runs through a separately signed-in AuthService whose HttpClient uses this handler, so only it stalls.

The second recording gets a real RecordingSessionCenter with a synchronous post. Its lifecycle is driven through Recording to Finishing, and its upload is started. Once the surface reaches Waiting, the test asserts that center.Begin() returns non-null. Releasing the hold sits in a finally block so a failed assertion cannot hang the first upload. Then both uploads must complete within a timeout, and the second lifecycle must be Done. That pins down both the early release and the later completion.